After a screen shake ends, the camera does not return to where it was. Each frame's random vertical jitter is added to the position and never taken back, so the offsets accumulate and the view drifts. Once the shake finishes, the view should settle back exactly at its resting position.

Right now Update adds a fresh random vertical offset to transform.position every frame while shakeTimeRemaining is above zero. That offset is Random.Range(-0.5f, 0.5f) scaled by shakePower, and nothing ever subtracts it. The jitter is therefore a random walk. When the timer runs out, the camera stays wherever the sum of those offsets landed. I could snap back to a stored base position when the shake ends. But whatever normally moves or parents this object probably expects its own position to hold, and a stored base would fight that. A cleaner way is to remember the offset applied this frame in a field and remove it at the start of the next Update before anything else runs. Offsets then never stack, and the frame after the timer expires removes the last one.

Clearing the offset unconditionally also covers the idle case: it is zero, so subtracting it changes nothing. The x offset stays zero, so the jitter remains vertical only. One test should trigger a shake, for example through a dash into a battery, wait well past the shake's duration, and assert that the controller's local y position is back at 0 within a small tolerance.